When the program launcher extension is configured with a path that can't be started, such as a missing file, the failure escapes and disrupts the timer. Instead, the failure should be recorded as an error in the extension log, once, and the clock should keep running.

Right now the launch code returns early if ProgramPath is empty, builds a ProcessStartInfo and calls Process.Start, and only then sets ProgramLaunched to true. A path that doesn't exist or can't be executed makes Process.Start throw a Win32Exception. Nothing catches it, so it propagates out of the timer tick. ProgramLaunched is never set, so the next tick probably tries again and throws again.

I'll set ProgramLaunched before the start attempt, so any path is tried only once. Then I'll wrap Process.Start in a try/catch for Win32Exception and log "Could not launch " plus the path through LogExtensionFacade.Instance.LogError. I'm catching only Win32Exception and not every exception, so other kinds of fault still surface. The file needs System.ComponentModel for that type.

The existing launcher test should gain a missing path after the two good script runs and the empty one. It should assert that the script still ran exactly twice and that exactly one new "Error: Could not launch" line appears in the extension log.